Two small polygons a tenth of a unit apart are reported as intersecting. The overlap check treats any search direction whose components are each under 0.05 as "touching", so close but separate small shapes get false positives. Only real touching or overlap should count.

The intersection routine iterates up to 25 times, refining a search direction `da`. Each pass it checks `IsZero(da)`, which per the comment treats each component being under 0.05 as the origin sitting on or near the current edge, and returns true. That tolerance is absolute, so for small shapes the direction can be tiny even when the shapes are clearly apart. A triangle spanning 0 to 0.3 and a square spanning -0.4 to -0.1 have a 0.1 gap, yet the check can still report overlap. I'll replace the fuzzy test with an exact check that both `da.x` and `da.y` are 0f, which only fires when the origin truly lies on the edge's line.

I'm not shrinking the epsilon, because any absolute epsilon would fail the same way at a smaller scale. Touching shapes still give an exactly zero direction when the geometry is exact. Whether other callers of `IsZero` rely on the loose threshold still needs a look. The test pins the separated triangle-and-square case to false.